The XML doc comments on Dispose in the JalraLor event-sink wrappers say that Dispose calls Finalize directly. It actually calls ReleaseEventSinks and then suppresses finalization. The comments should describe what really happens, so that readers are not misled about cleanup order or about what happens when it throws.

Each Dispose here calls ReleaseEventSinks and then GC.SuppressFinalize(this). The summaries and inline comments still say Dispose calls Finalize directly. They go on to claim the suppression exists so the finalizer does not run a second time. That does not match the body. I am fixing the wording, not the code. The accurate description is that ReleaseEventSinks unadvises every sink and releases the connection point, and that finalization is suppressed afterwards.

The ordering point in the inline comments is still true and worth keeping. SuppressFinalize comes after ReleaseEventSinks, so if that call throws, finalization is not suppressed. I will reword those comments around ReleaseEventSinks and drop the "runs twice" framing. The same stale text is repeated across many wrapper files, so each one needs the same correction. Any extra notes, such as the one about Init running again after Dispose, stay as they are. Behaviour does not change, so there is nothing new for a test to pin down.